Several MainForm source files have accumulated using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and gets in the way of the ongoing thumbnail-viewer rework. Each file should import only the namespaces it actually uses, and behavior should stay exactly the same.

This file imports DevExpress.XtraEditors.ViewInfo, XtraEditors.ButtonPanel, Utils.Menu, XtraGrid.Views.Layout and XtraGrid.Views.Grid.ViewInfo, plus Galtarix.Eclipse.PriteVik and Galtarix.Eclipse.EclipseException. As far as I can tell, none of their types are referenced in the body any more, probably because the code that used them has moved into the new batch thumbnail viewer manager or been deleted. I'm dropping those seven and keeping the rest: XtraBars, XtraEditors, Repository, Utils, the grid and TreeList column namespaces, and the Eclipse namespaces still in use. The other MainForm files get the same pruning.

The main risk is an extension method or an unqualified type name that quietly resolves through one of the dropped namespaces. If that happens, the compiler reports it, so a clean build of the project is the real check. I'm not restoring any directive without a specific compile error that needs it. Runtime behavior shouldn't change, so no new test is needed here beyond the existing suite still passing.